When a ship is turned, the per-axis torque limits in ShipControlBehaviour.AddTorqueForce no longer hold about the ship's own pitch, yaw and roll axes. Hard roll input on a rotated ship is clipped wrongly. Each cap should apply in the ship's local frame so handling stays the same at any heading.

Today AddTorqueForce converts the incoming local dir to world space with transform.localToWorldMatrix first. Only then does it clamp x, y and z against sets.maxPitchForce and the other maxima, keeping each sign, before calling rb.AddTorque. The clamping therefore acts on world axes. On a ship yawed 45 degrees, a roll request spreads across world x and z, and each part is capped separately. The result is a torque whose size and direction no longer match the ship's roll limit. The limits describe pitch, yaw and roll, so they only make sense in local space.

The fix is to do the clamping first, on the local dir as given. I build the capped local vector from x, y and z, then convert it to world space, and then pass its components to AddTorque. Callers keep passing local directions, so the contract doesn't change. A test should rotate the ship 45 degrees about y, send several roll inputs past the limit, and check that the resulting spin about z grows past a limited unrotated roll, with no other axes disturbed.